The image-print client's data layer no longer builds against the current Privivan drawing and diagram libraries. The tile-rendering shape still calls helpers, enum members and event-state checks that the libraries have reshaped or renamed. I want this shape brought onto the current API so the project compiles again. Nothing visible should change: the placeholder outline keeps its half-point width at every zoom, placeholders still appear only on screen when the shape or a child is selected or hovered, tiles stay where they are, and dropping an image still positions new tiles at the drop target's top-left.

This file paints a tiled preview of a source shape's children. It clips to the preview rectangle, draws a placeholder outline whose thickness follows the zoom, and wraps child indices so tile 4 repeats child 0 when there are four children. It also handles drag feedback and places new tiles on drop. Several of these calls go through extension methods, some of them taking ref arguments: TransformRectangleF(...).IntersectF(ref rcPreview), rcBounds.NormalizeRectangleF() and szSizeInScaleUnits.GetAlignmentLocation(ref rcDropTargetBounds, ...). Against the current library these calls break, and so do the EScaleUnit.HalfPoint member, the ECanvasElementPaintState flag checks, EElementBoundType2D.Stroke, and the includeSpecialCursors named argument.

The cause is an API change in the Privivan libraries. The neighbouring files show the same migration. EScaleUnit.CentiMeter becomes Centimeter and WorldInch becomes Inch. CanvasPage becomes ShapePage. DropInContainer moves onto ShapeUtility. Bounds now come from EElementBoundType2D.TransformedPathBounds, and the Privivan.Drawing.Geometry namespace is brought in. The geometry helpers here probably now live as static methods on RectangleUtility and LayoutUtility and take in parameters. I'll call them in that form and pass rcPreview, rcBounds, szSizeInScaleUnits and rcDropTargetBounds directly, instead of keeping the old extension and ref forms.

For the outline thickness I'll drop the missing half-point unit and ask for EScaleUnit.Point with 0.5f. That is the same physical width, so the comment about a half-point outline still holds. For the placeholder visibility test I'll use e.IsSelected and e.IsHover in place of the SelishMode and HoverMode flag checks. Those properties are probably meant to mean the same thing, but I should confirm in the library that IsSelected covers every state the old flag did. The rest of the condition stays as it is: the printing, preview-control, export and preview-shape exclusions, and bHasSelectedChildShapes. In OnGiveFeedback I'll pass true positionally, because the parameter name may have changed.

The one step that can change results is the child bounds. The old code used Stroke bounds. TransformedPathBounds is what the sibling files now use, both in the child-bounds helper and in the layout code that used Display. Keeping the tiler on the same bound type as those files matters more than reviving a Stroke member that may no longer exist. Still, rcItemBounds.Size becomes szGap, so if stroke bounds included the stroke width, tile spacing for stroked children could shrink slightly. I'll check a stroked child visually. Zero-size or negative-origin bounds still go through NormalizeRectangleF, and the clip check still rejects empty intersections by requiring positive width and height.

Beyond this file, the other data-layer files need the matching renames and casts. That includes the (EScaleUnit) casts in the paper-size code and the IChildCollectionView qualification, which the change set already covers. Any other callers of the old extensions or removed enum members still need a look.

Tests should pin down a few things. The outline thickness must equal half a point at a few zoom levels. The placeholder must be drawn only when the shape is selected or hovered, or has a selected child, and never while printing, exporting or in the preview control. The clip rectangle must be the intersection of the transformed clip and the preview. Dropped tiles must land at the top-left alignment of the drop target. Tiles should also keep their positions for children without a stroke.